When a connected player picks Facebook in the share chooser, the share can hang forever, because Facebook's feed share sometimes never answers. The share should always end: the caller's callback should report it as not sent, and it should be tracked as a "not_sent" facebook share.

In zSocial, the Facebook branch of the share coroutine calls ZFacebook.FeedShare and then yields every frame until its result callback sets bAnswered. If FeedShare never invokes the callback, the loop spins forever. The share event's callback never fires, and no tracking happens. The fix is to stop waiting. The result lambda still assigns bSuccess, but only an answer that arrives synchronously counts. Otherwise the share falls through as unsuccessful. I could add a timeout to the wait instead, but that only delays the same outcome and leaves the coroutine guessing. I'll leave a comment explaining why there is no wait.

The test connects, opens the map, and raises a ShareMessageEvent of type choose with a callback that records the bool. It then taps ShareChooser(Clone)/FacebookButton. It pins down that the callback fires within 5 seconds with false. It also checks that the server sees a "count" track call with counter "share", phylum "facebook" and class "not_sent" within 10 seconds, and that no exceptions were raised.